In the test host, the app does not behave like it does on a device once work hops threads. On Android the main thread always has a context that posted work returns to. Here, work posted back through the context (await continuations, Rx ObserveOn) runs on a pool thread with no context of its own. So a search that comes back can find nothing to return to. The ticket search tests should run against a host that behaves like the main thread, and should pin down the real search rule: a search starts at three characters.

When no context is set, the host installs a plain SynchronizationContext. Its Post queues the callback to the thread pool and runs it with no current context. On a device the main thread's looper always has a context, so code that captures SynchronizationContext.Current after a hop back finds one. In the host, the first continuation or ObserveOn callback lands on a pool thread where Current is null. Anything after that which captures the context, such as the next search's ObserveOn, loses it. That is probably why the ticket search tests behave in ways the app never would on a phone.

I'll add a MainThreadContext nested in AndroidHost. Its Post still goes to the pool through base.Post, but it wraps the callback so that the context sets itself as current while the callback runs and puts back the previous one afterwards. Send runs the callback inline in the same way, and CreateCopy returns the same instance so captured copies stay one context. I could write a real single-threaded pump instead. But the host and tests already run on pool threads and poll with WaitFor, and a pump would mean driving it from every test. Making the context follow the work is the smaller change, and it gives what the app relies on: a context wherever it continues.

The host only installs it when Current is null. The tests' own thread plays the main thread, so the tests should set the context themselves before AppSession.Start. I'll put that in a shared TicketTests.StartApp and use it from StartOnTickets and from the Debug test. StartOnTickets also races today. It picks the tickets menu item as soon as "navigation_item_tickets" appears, possibly before the visitors screen has built its own menu. So it should wait for m_filter as well. After navigating, it should wait for both the first ticket and m_search, so each test doesn't wait for m_search on its own.

The search test currently types "Inv" and then "In" and expects the full list back. That is not the rule the app is meant to follow: a search starts at three characters. A two-character term should not start a search of its own. I'll rename the test to SearchStartsAtThreeCharacters. It types "Fea" and then "In" right after, and expects only the dark-mode ticket: no invoice, no login ticket. So "Fea" is what got searched, and "In" did nothing. Then it types "Invoice" and expects only the invoice ticket. Both checks are negative as well as positive, so a stale or unfiltered list can't pass.

The ticket details sections are ExpandableItem<T>, which derive from List<T>, so a note added after the screen opens never tells the list to redraw. I'll make ExpandableItem derive from ObservableCollection<T> so the section updates at once. The constructor still takes an IEnumerable and falls back to an empty list on null. I still need to check the adapter and any callers that use List-only members such as AddRange, Sort or ForEach, and whether the adapter subscribes to CollectionChanged or needs to.

The Debug test becomes a probe of the note flow. It opens "Cannot log in to my account", waits for TicketDetailsActivity and "Recent Action Date", adds a note, and prints three things: the store's comments for ticket 1 under Store.Sync, the view model's section counts, and the snackbars shown. It is diagnostic rather than an assertion. A real test should later pin down that the note reaches the store and shows in the comments section without reopening the screen.